The match presentation code no longer builds against the simulation and networking layers. Those layers now use different enum member names. The lockstep wait reasons, the research check results, the placement results, the worker tasks, the seat kinds, the sim event types and the river mode all have new names, and the HUD and input code still use the old ones. The presentation layer should compile again and behave as it did before. The waiting and paused banners, the research buttons, placement messages and caretaker AI handling should all work the same as before, using the current names.

The HUD code switches on `_session.Waiting`. It shows "Waiting for player..." once the stall passes 0.5 s, a host or guest pause message, and a desync-repair message that includes the snapshot chunk count. The enum it matches against used to be OnPeer, HostPaused and RepairPause. Those cases now need to be Players, Paused and Recovering. The text and conditions in each branch stay as they are. The stall counter in the match controller also checks `WaitReason.Players` now, so both places agree on what a stall is.

The research panel is the delicate part. Before, when a building was still under construction, the code gave it a placeholder result of `ResearchResult.NotReady` instead of calling `CheckResearch`. That member no longer exists. I'm using `WrongBuilding` as the placeholder. I need to check what that does downstream. `ShowsResearch` only hides AlreadyResearched and NotThisCiv, plus InProgress on another tech, so an unfinished building still shows its cells. In the `ResearchCell` switch, WrongBuilding has no case of its own, so it probably lands in the default text. That should get a look, because the text an unfinished building showed before depended on how NotReady was handled. The `bestR` starting value in the tech-wide scan uses the same placeholder. It is only read after `best` has been assigned, so its starting value has no effect on the result.

`ShowsResearch` used to hide three results: AlreadyOwned, NotAllowed and OutdatedEra. The current set has AlreadyResearched and NotThisCiv but nothing for an outdated era. So the check narrows to those two. Any era case the sim reports, such as NeedsEra, already gets "Needs the <era>" text, so showing it is reasonable. The ranking that decides which building to point at maps Available to Ok and QueueFull to Busy. The order stays the same: the building already researching this tech, then one that can start it, then one that is busy, then everything else.

The renaming spreads into the files around it too. In the cell builder, CantAfford becomes CannotAfford, and `where` now defaults to null, because the per-building caller passes only four arguments. The placement descriptions are renamed one member at a time. GateRun now takes `out` parameters instead of `ref`. The raycast hit variable is declared before the call. Gathering and Chopping fold into a single Gather task. Seat kinds become AI, Dropped and Human, and the shot event becomes AttackLanded. RiverMode.Auto becomes Random, so I should confirm that Random really means "let the map decide" and is not a forced random choice.

To test this, I want a build that compiles, plus a few checks. An unfinished building with an available tech should still show the cell. An already-researched tech, or one for another civ, should be hidden. A paused host should see the resume hint, and a client in recovery should see the chunk counter. A dropped seat should get a caretaker AI, and that AI should be removed when the seat reads Human again.